Saving a club's Colorado report can leave the club with no Colorado records at all. The public `CalculateReportCO` overload throws away the existing K1 and 106 rows before it even computes the new form. If the calculation or any insert then fails, the old rows are already gone and nothing replaces them. I want regenerating the Colorado report to be all-or-nothing. Either the new 106 and partner rows fully replace the old ones, or the previously saved rows stay exactly as they were. A failed recalculation should never wipe a club's saved filing data.

Right now the public `CalculateReportCO` builds two delete commands, one against the `ICA_TAX11_CO_K1` table keyed on `tco2_club` and one against `ICA_TAX11_CO_106` keyed on `tco1_club`. It runs them straight away. Only after that does it call the overload that fills `i106`, and then it opens `club.DB.BeginTran()` to insert the 106 row and the partner rows. The deletes sit outside that transaction and ahead of the calculation. So an exception from the calculation, or from `Insert106_CO` or a partner insert, rolls back at most the inserts, and the club is left with nothing. The doc comment and the inline comment both describe this ordering.

The fix is to do the calculation first, because it only builds `i106` in memory, and then move both deletes inside the `using` transaction block ahead of the inserts. A calculation failure then never touches the database. An insert failure rolls back the deletes along with the inserts. I could wrap the whole method, calculation included, in the transaction. That would hold the transaction open across pure computation for no benefit, so keeping the calculation outside is the tighter choice. The deletes keep the same SQL and the same `@club` parameter.

I'm relying on `club.DB.Cmd` enlisting new commands in the active transaction started by `BeginTran`. The existing inserts inside the block presumably rely on that too, but I should confirm it. I should also confirm that disposing the transaction without a commit rolls it back, and check where the commit happens. The summary comment and the inline comment need updating to describe the new order. A test should force a failure in a partner insert and assert that the club's previous K1 and 106 rows still exist. A second test should make the calculation throw and check the same thing. A third should confirm that a successful run replaces the old rows, with a K1 row for each partner that was not skipped.